Game clocks in the feed that already look like minutes and seconds, such as "09:45", come out as just "09". The seconds are lost, so the displayed clock is wrong. Clocks like "09:45:00" should still lose their trailing part, while "09:45" should come through unchanged.

MapGameClock takes the last colon and the first colon and cuts at the last one whenever both indexes are above zero. With one colon, both indexes point at the same position, so "09:45" is cut down to "09". The cut is only meant to remove a trailing third field, as in "09:43:762". So the right condition is that a second colon exists, meaning the last index is greater than the first, and that the first is still past index 0. I keep the existing IndexOf/LastIndexOf pair rather than splitting the string, because it is the smallest change. Text with no colon gives -1 for both indexes and stays unchanged, and a null clock still throws as before.

The same logic is repeated in the basketball and volleyball mappers, in both the compatibility and in-arena variants, so all four need the same fix and the doc comments need updating. A test should run MapStatus for both basketball mappers with "09:45" and check that GameClock stays "09:45".